Server messages that do not start at the beginning of the receive buffer get decoded from the wrong offset. Object-add, property-change and record-table messages also copy too many bytes into their property buffers, past the end of their own payload. The client should decode each server message using only its own bytes, wherever it sits in the buffer.

DeserialFromServer reads the message ID at nStart, but then starts the read index at a fixed 2 rather than nStart + 2. That index is passed to Create_S2C, so the fields of any message past offset zero are read from offset 2 of the buffer. I start the index at nStart + 2 so body reads follow the ID. I still need to check how Create_S2C and the Pop helpers use that index. I also need to check whether the len reaching each Deserial includes the ID bytes.

In SMsgAddObj, SMsgChangeProperty and SMsgRecordTable, the trailing property blob is sized as the whole len, even after fixed fields are popped. I subtract those fields: 10 bytes for a long plus a short, 9 for a long plus a byte, and 2 for the short count. The existing 0 < nLen guard still skips the copy when nothing is left. A test should decode two messages back to back in one buffer. It should check each blob's length and contents, and cover a message with no trailing properties.